The command id enum the client uses is being regenerated from the server's protocol definitions, and many ids and error codes now carry the server's names. The base config class's command-mapping helpers still take the old unqualified `Commands` type. They should accept the regenerated `Generated.Commands` enum so every module's mappings compile against the server ids and stay consistent.

Today `MapNetworkCommand` and `MapSilentOrbitCommand` take a parameter typed as plain `Commands`, resolved from whatever is in scope in the `ElroRia.Hellraiser.Net.Config` namespace. Callers such as the character-management config already pass `Hellraiser.Net.Generated.Commands` values. The plain name points at a different type, probably an older hand-kept enum, so it drifts from what the server sends. I qualify the parameter as `Generated.Commands` so the helpers resolve the generated enum explicitly. `SendProtoNetMessageVO` gets the same treatment. I prefer this to a using alias because an alias would stay ambiguous wherever both enums are in scope.

The regenerated enum renames many members. Callers of renamed members have to move to the new names: `DoHeroFusion` becomes `HeroFusion`, `Pve_EndCombat` becomes `EndCombat`, and `GET_PROPERTIES` becomes `GetProperties`. The `ErrorCodes` variants `None`, `No_Error` and `SUCCESS` all collapse to `OK`. Other callers still need a look for leftover references to the old `Commands` type. A test should check that each mapped signal is bound to the id the server actually uses.